On Mono, clicking a row control beside its cells, on a label, or on a cell that cannot be entered takes the focus away from the field being edited. Text typed afterwards is lost or lands wrongly. Typing after such a click should continue at the caret in the field, as it does on Windows.

Mono selects a control when it is pressed, and Windows does not. So when the user presses a row control somewhere that isn't a field, the row itself probably takes the focus from its editor. When focus returns to the editor later, Enter selects all of its text, so the next letter replaces what was typed instead of being appended. The row control's own focus handling only focuses the editor when it is a visible laTextBox, laComboBox or laCheckBox, and it does not guard against the press itself. My fix is to override Select so the row calls base.Select only when it does not already contain the focus. A row whose editor holds the focus then leaves it there. Presses on a row that has no focused editor still select the row as before.

The test opens KKIHON and focuses the row's TextBox editor. It types "Taro" and presses End. It then posts a button-down and button-up to the row's own handle, where no field is. Finally it types "X" and asserts that the text is "TaroX". That pins down both that the focus stays in the editor and that the caret is not reset by a select-all.